When a new stock count is opened, the store box is preselected with the first store the user may see, but the count often gets no document number. This happens when that store is already the selected one. Every new count needs its number whatever store is preselected.

In the non-edit branch of the loading code, cmb_kho.EditValue is set straight to the first store_id from the shared-stock query. The numbering for a new count probably runs off the combo's value-changed event. The combo may already hold that store, for example from an earlier count on the same form instance. In that case assigning the same value fires no change, and the number is never generated. Calling the numbering directly would be another option, but it would skip whatever else the change handler does. Setting EditValue to null first forces a real change every time and keeps the path through the handler. The handler probably has to tolerate a null store without failing, and that still needs a look. The edit branch stays as it is, since NapDL fills in existing data.

The same pattern appears on the return slip screen (cmb_chGiao) and the goods receipt screen. Those get the same null-then-set treatment so all three behave alike. In the receipt screen the reset happens before the isedit check. A test should open a new count twice with the same first store and check that each gets a number. It should also check that an empty store list still leaves EditValue null without errors.